The automatic report export for a task that covers chosen points comes out empty: every point name is dropped, so no sheets are produced. The result is also never flagged as successful, even when files were written. The automatic path should pick the points the task has raw data for, as the manual export already does. It should report success when it finishes, so scheduled reports are usable.

In the automatic branch, `pids` is created as a new, empty list and never filled. It is then used to filter the point names with `pns.RemoveAll(p => !pids.Contains(p.ID))`. The existing comment already says that this removes every point name. The manual path gets its ids from `OriginalDataBLL.SelectDistinct(P => P.PointId, P => P.TaskId == taskId, out pids)`. I'll do the same here so both paths agree on which points belong to a task. If the query fails, I set `res.InnerException` from `mbll.LastException` and return, matching how the `spbll` failure is handled just below. Separately, both return sites merge `ores` and `ores2` into `res.Content` but never set `res.IsSuccess`, so callers see a failure even when workbooks exist. I'll set it to true right before each of those returns. Setting it only on that final path leaves the early error returns reporting failure.

A point name whose id has no original data in the task still gets dropped, which is the intended behavior. The test should add a second point with original data and cycle data for the task. It then runs the single-point multi-cycle report on it and asserts `IsSuccess`, two output workbooks, and a single sheet named after that point. An unknown report name should still fail.